The tests for our utility helpers leave two behaviours unchecked. A caller queuing work on TaskManager should get back a result of any type, not just int or string, and should see the work's exception raised to them rather than being left waiting forever. An image shrunk with ImageHelper.Resize should be readable straight away, from its first byte. Both are easy to break quietly, so the tests should pin them down.

The existing TaskManager test queues plain actions and then awaits AddTask calls that return an int and a string, checking run order and values. Nothing covers another value type, and nothing covers a queued function that throws. If the manager's plumbing stores results loosely, or swallows an exception on its worker, the caller's await could hang. So I extend that test and rename it. I queue a decimal, 2.5m, and a function that throws InvalidOperationException with a known message. The throwing lambda has no return type to infer, so I call AddTask<int> explicitly. Both calls go through Task.Run like the others, and I wrap them in WaitAsync with a ten-second limit so that a hang fails the test instead of blocking the run. Then I assert the value and the exact message. I queue both before manager.Close() and assert after it.

For ImageHelper.Resize, the risk is that the stream it returns is left positioned at the end after encoding. A reader would then get zero bytes without any error. I load the picture from App.AccountTests.PickedPicture(), resize it to 1×1 with the PNG encoder ID, copy it through AsStreamForRead into a MemoryStream, and assert the bytes are not empty. That needs System.IO and Windows.Graphics.Imaging in the usings. Whether Resize already rewinds its output still needs a look. The test holds it to that either way.